The binding for the IGardavexMmiListener1568 interface is declared in one place only, so it cannot pick up more listener callbacks, such as the field-trial NV notification, A2DP codec info and firmware info. The aim is to add those callbacks in a separate source file without rewriting the existing declaration. The existing Java mapping must keep working.

Today IGardavexMmiListener1568 is a plain public interface. It extends IJavaObject, IDisposable and IJavaPeerable and carries the Register attribute that ties it to the Java type and its invoker. Its invoker is already declared partial in a second file, which adds NotifyA2dpCodecInfo, NotifyFieldTrialRelatedNV, NotifyFwInfo and similar calls. The summary on that file points to an IGardavexMmiListener1568.2.cs, which probably holds the matching interface members. C# does not allow an interface to be split across files unless every declaration is marked partial. So the one change needed here is the partial modifier, with the attribute, base list and namespace left as they are.

I prefer this to pasting the new members into the existing declaration. That file is large, and the new TxScheduler file already follows the partial pattern. The Register strings stay unchanged. As the surrounding comments say, the first Register argument has to match the Java method name exactly, including case, so the new members need a look to confirm they follow that rule. A test should build the assembly and check that the invoker satisfies every interface member. It should also check that NotifyFieldTrialRelatedNV resolves against its JNI signature at runtime.